The private method that handles state changes for owned or AI-controlled units is misspelled "SelfSate" in Unit32001 and in many sibling unit classes. Correct the spelling everywhere, including comments that mention it, so the name reads properly and can be found by search, with no change in behaviour.

In Unit32001, SetState routes to SelfSate when SoldierInfo.IsSelf or GameManager.Instance.IsAI holds, and to OtherState otherwise. The name is a typo of "SelfState". It pairs badly with OtherState and breaks searches for the method. A comment just above the AI check further down also repeats the misspelling. Renaming the private method and its single call site is safe within this class. The same typo appears in the other unit classes (Unit10001, Unit12001 through Unit21001, Unit30001, and so on). I want them all consistent, so I am renaming each class's private method, call site, and comment references together, not just this file.

Because each SelfSate is private, no outside caller should depend on the name. Still, I should grep the project for any remaining "SelfSate", for example in reflection strings or Invoke names, before finishing. No logic changes, so the test is only that the project compiles and that state handling for self, AI and remote units behaves the same as before.